In the BatchMigrator code that builds tag-movie questions, the statement that fills question.Samples is indented two spaces less than the lines around it in the same block. This makes the block harder to read and review. It should be aligned with its neighbours, and its behaviour should not change.

Inside the block that handles each category, the code first loads cinemas by name into top. It then filters them into movies, keeping those that have a photo and whose name and release year match the category's movie list. Next it appends up to 10 samples to question.Samples, ordered by SpectatorNote, then ReleaseDate, then photo and video counts, and finally stores the question through QuestionTagMoviesCollectionFactory.AddItem. The AddRange statement sits two spaces left of the statements before and after it, so at a glance it looks as if it belongs to an outer scope, even though it is clearly inside the same braces.

I only re-indent that one statement to match the lines above and below. The filter, the ordering and the Take(10) stay exactly as they are. Splitting the long chain across several lines would read better, but it would widen a whitespace fix into a restyle, so I leave that for another time. No other files are affected. Since nothing behaves differently, no new test is needed. The one thing to confirm is that the project still builds.